The FNV offset basis and prime are written out as magic numbers in many GetHashCode overrides across the Ebx types. Some use (int)2166136261 and some use -2128831035. Hash computation should read one shared, named source of these values, so the types stay consistent and the intent is obvious.

In this GetHashCode, inside an unchecked block, I seed an int with (int)2166136261. I then fold in Category, OptionsToReset and ResetKeybindings, each by multiplying by 16777619 and XORing in that field's hash. The comment already explains these are the 32-bit FNV offset basis and prime. The same literals are repeated across many Ebx types, though. Some spell the seed as -2128831035, which is the same bit pattern, so a reader can't tell at a glance that they match. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere rather than keeping per-file local constants. That gives one definition for all of them.

Field order and the multiply-then-XOR structure stay exactly the same, so hash values must not change. Init has to be an int equal to unchecked((int)2166136261), and Prime must be 16777619. Expressions like FNV1Hash.Init * FNV1Hash.Prime that sit outside an unchecked block probably need a look, because constant folding of const values could trip overflow checks. A test should check that the hash for fixed field values is unchanged.